When order lines are saved, the line codes we hand back to callers do not always match the rows that were actually written. When two saves run at the same time, they can also pick the same code, which leads to failed inserts or mixed-up lines. This affects all three order-line insert routines in this data access class. Each inserted line should get a unique code even when saves run concurrently. The list of line ids returned to the caller must hold the real code of every row just inserted, so later steps reference the right lines.

Each of the three insert routines builds an INSERT statement, passes `@inCodigo` in as a parameter from whatever the C# variable holds, runs it through `coneccao.SetExecuta` and then appends that same local `inCodigo` to `linhasIds`. Nothing comes back from the database. The id we record is whatever the code believed before the insert, not what the database stored. In two of the routines the code is supplied by us. If it was worked out before the statement ran, another session can take the same value in between. In the routine around the second INSERT, the column list doesn't include `inCodigo` at all, so the column is probably filled by the database. The local variable we add to `linhasIds` there likely has nothing to do with the new row.

For the two routines that supply the code themselves, I want the lookup and the insert to happen together in one batch. I'll wrap them in `SET XACT_ABORT ON; BEGIN TRAN`. The batch takes `MAX(inCodigo)` from `tbVendas_Encomendas_Linhas` with `UPDLOCK, HOLDLOCK`, assigns `ISNULL(MAX(inCodigo),1)+1` to `@inCodigo`, runs the existing INSERT, commits, and ends with `SELECT @inCodigo`. The range lock stops a second session from reading the same max until we commit. `XACT_ABORT` makes sure a failed insert rolls back and doesn't leave the lock held. I'd rather do this than keep a separate read-then-insert in C#, because that race is exactly the problem. For the routine whose column list leaves out `inCodigo`, I'll simply add `OUTPUT INSERTED.inCodigo` before `VALUES` and read what the database assigned. I won't touch that table's numbering.

In all three routines the call changes from `SetExecuta` to `GetRegistos`. I'll read `Tables[0].Rows[0].ItemArray[0]` into `inCodigo` before adding it to `linhasIds`. The variable assignment and the INSERT produce no result set, so the only row set is the final SELECT or the OUTPUT clause, and index 0 is correct. The `@inCodigo` parameter is still passed in, but in the locked batches its value is overwritten inside. The existing catch blocks stay as they are, and any exception still goes there. It still needs a look whether callers or any earlier code computing `inCodigo` become redundant.

A test should insert several lines concurrently through each routine and assert that all codes are distinct. It should also check that every value in `linhasIds` matches a row actually present in the table with the expected data. A forced failure in the insert should leave no partial row and no lingering lock.